The gauge and speed-display scripts are cluttered with casts to types the values already have, such as float-to-float conversions around the needle speed. They make the code harder to read and suggest conversions that aren't happening. I want these redundant casts gone, with no change in behaviour.

In GaugeAnim, the reading handler casts the result of reading.AsSpeedMbps() to float before storing it in currentValue. The update loop copies gaugeSpeedSmoothedFloat.value into a float local, toolUpdatedSpeed, and then casts that same local to float again when calling updateNeedleWithValue. The second cast does nothing. The first one is only redundant if AsSpeedMbps already returns float, so I need to confirm that before dropping it. If it returned double, the compiler would reject the assignment rather than silently narrowing it.

Nothing else in the logic should move. Latency events still leave the needle alone, and the 0.5 threshold still gates highlightText. The same cleanup applies to the sibling scripts: the TweenChain cast on tw in ConnectingCircleAnim, and the TMP_Text casts on Numbers and Label in SpeedUpdater, provided those fields and variables already have those types. The main check is that the project compiles. After that, the needle and text colours should behave as they did before.